Two problems in the tarifas and tipos de plato code. The tarifas mapping fails on insert and update because idArticulo and tarifa are mapped twice, once in the composite key and once as plain columns. The list of tipos de plato for idArticulo 0 is cached whatever sort order was asked for, so a caller who wants a different order gets the wrong one. Both should behave correctly.

The tarifas entity has a composite key, ID of type tarifasPk, and also maps idArticulo and tarifa as ordinary [Property] columns. Those two are probably also part of the key, so the same columns are written twice. NHibernate/ActiveRecord then rejects the insert or update for repeated columns. Removing the properties would break any code that reads them. Marking them Insert = false and Update = false keeps them readable and leaves writing to the key. I still need to check that tarifasPk really covers both columns.

In the tipos de plato lookup, when idArticulo is 0 the result of the first query is saved in tipos_plato and returned on every later call. That happens even though the SQL ends with " order by " + orden, so a later call with another orden gets the first order back. I will limit the cache to the default "Orden, idTipoPlato", both when reading it and when filling it. Other orders go to the database each time, which is rare and cheap. Keying a dictionary by orden would also work but adds state for little gain. Tests should check that a non-default orden returns rows in that order after a default call, that repeated default calls reuse the cache, and that saving a tarifa issues no duplicate columns.